The ownership ring and the overlay drawn on top of each marker currently take their draw layer from the depth value passed in for that marker. Markers at different depths therefore get their ring and overlay at different layers. Depending on the depth, these can be hidden behind other elements or stacked inconsistently from one marker to the next. The ring and overlay should always sit at the same fixed layer, shifted only by the per-call layer offset, so they look consistent. The same should hold in the parallel drawing path elsewhere.

Right now, when the relation is owned by the current user and is neither of the two excluded kinds, `___xx_xxxxx_xx_xx_xxx_` draws the ring. Then `_xxx__x__x_x_xxx____x__` draws the overlay unconditionally. Both get their layer as `_x__xx_xx___x_xx__xxxxx + layerOffset`. That first term is probably the marker's own depth, which is what the matching code calls `depth`. Because of it, the ring and overlay layers move with the marker, so their stacking against everything else changes from marker to marker. That is the inconsistency I'm fixing.

I'll give both calls a fixed base of 4 and keep adding `layerOffset`. The offset still separates cases that need it, but the marker's depth no longer moves these two decorations. I could instead clamp or rewrite the depth value before it reaches this method. That value probably feeds other drawing and ordering too, so changing it could cause side effects. Fixing the layer only at these two call sites keeps the fix narrow. The ownership check, the centre and bounds arguments, the ring colour and alpha, and the priority calculation that follows all stay as they are. The other drawing path has the same pattern with `depth + layerShift`, and I'll change it to `4 + layerShift` to match.

A test should draw markers at several different depths and check that both the ring call and the overlay call get 4 plus the offset every time. It should also check that non-owned relations and the two excluded kinds still skip the ring but still get the overlay.